A plan should be buildable from a list of sources, each with the destinations it is copied to. Today a transfer job cannot be created from just a source node and its destination nodes. What's wanted is one transfer per destination from that pair alone. Each transfer needs a stable identity for its source/destination pair and should copy into the destination path plus the workflow's folder format. It also needs its own transfer log and only the sidecars the workflow asks for at that destination. Without this, the plan's jobs cannot be the individual destination transfers.

The transfer job has a logger and a list of zero-byte media extensions. It probably also has constructors that set up its lock, state, process queue, indexing cancellation source, hedge mode and MHL controller. I still need to check those existing paths to confirm they prepare everything a transfer needs. What's missing is a way to go from a SourceNode and an array of DestinationNode straight to a list of ITransfer. A plan can then flatten each source's transfers into its jobs. The new plan class expects exactly that: it creates one TransferJob per tree and reads its Transfers.

I'll add a constructor taking the source node and the destination nodes. It does the same field setup, including the MHL controller progress handler and the deactivation subscription. The job's Identifier is the source's identifier. If the workflow's MHLType is not NONE, it adds the ignore-MHL filter. It then maps each destination to a Transfer with these arguments:
- the job itself
- its index in the array
- a combined identifier
- the source and destination nodes
- the target path
- a fresh FileCopyInformation
- an ExecutionLog built from the licence state, hedge mode, source and destination
- that destination's sidecar processors
- the Connect "Enabled" setting

The Transfer constructor has to accept these arguments, which still needs a look.

For the identifier, a freshly generated Guid would differ every time the plan is rebuilt. The source's identifier alone would collide across destinations. GuidHelper.CombineGuids hashes the ordered pair, so the same pair always maps to the same identifier. Swapping the two gives a different one. The folder format comes from the workflow's GetFolderFormat using the source's calculated label, standard label and creation time. It is computed once, since it does not depend on the destination. When it is empty, the target is the destination path itself rather than a path combined with an empty segment.

Sidecars are decided per destination in a small helper:
- If the workflow's CreateMHLSidecars is set, an MHLSidecarProcessor is built on that destination's storage stream provider.
- An IconikSidecarProcessor is added only when the destination matches one of the workflow's IconikSidecarDestinations patterns.
- The Iconik processor gets the mapped Iconik parameters, the clip review values and the sidecar extensions.

Matching uses FileFolderHelper.MatchesSearchPattern. It names the path by volume plus its folders below the storage root, accepts ';'-separated patterns with '*' and '?', and ignores case. A pattern also matches anything beneath it. An empty destination array yields an empty list, and the plan then simply has no jobs for that source.

Tests should pin down several things:
- One transfer per destination, with indexes in array order.
- Identifiers that are stable across repeated construction and distinct per destination.
- The target path with and without a folder format.
- MHL sidecars present only when the workflow asks for them.
- Iconik sidecars only at matching destinations, for example a volume-relative pattern that matches a subfolder but not a sibling.
- MatchesSearchPattern on its own, covering case, slashes and multiple patterns.